The tile types have been reworked, with old names such as Solid, ArrowWall, CharacterWall and DoorClosed replaced. Flying creatures, birds and bats, still reference the old flags. They should keep flying over ground hazards while still being stopped by walls, ceilings and doors of any kind.

Right now the Bird case in the animal constructor and the Bat constructor build collidesWith from Solid, ArrowWall and DoorClosed. The comment says CharacterWall is deliberately left out so they pass over it. The base unit's default mask now uses Wall, Ceiling, Pit, Lava, Water, ClosedDoor and LockedDoor, so these old names no longer line up with the new enum. Flyers need a matching mask.

I'll give both flyers Wall, Ceiling, ClosedDoor and LockedDoor. I'm dropping Pit, Lava and Water, which is the new counterpart of skipping CharacterWall. Keeping LockedDoor matters: with only ClosedDoor, bats would drift through locked doors. The comments about CharacterWall are now stale and probably need rewording to say flyers cross pits, lava and water. A test should place a bat next to each hazard and each door type and check which moves are blocked.